A new player starts with every card of the avatar's starting deck already equipped, so the inventory tutorial at the peddler's cart has nothing real to teach: there is no card waiting to be equipped. We want the player's avatar to be able to start with extra cards that sit in the inventory unequipped. In particular, the starting blessing should arrive that way, flagged as new, and the player equips it during the tutorial. The avatar data needs to describe such cards, and tests that assume a five-card starting deck must follow the new layout.

Right now `GameManager.CreatePlayer` walks `avatar.Deck`. It adds each card to the inventory with `AddingCardImmediate` and equips it with `ChangeCard` when its index is below `Inventory.DECK_SIZE`. `AvatarData` only reads starting cards from `deck/object[@id,@totalUse]`. So every starting card goes into the deck, and a card can only be left unequipped by overflowing `DECK_SIZE`. That is an accident of ordering, not a way to describe a card on purpose. The starting blessing therefore always sits in the deck, and the inventory tutorial has no real card to point at.

I'll add a second list to `AvatarData`, read from `inventory/object` with the same `id` and `totalUse` attributes and exposed as `Inventory`. After the deck loop, `CreatePlayer` adds each of those cards with `AddingCardImmediate` and never calls `ChangeCard`. I could instead reuse the deck list and rely on cards past `DECK_SIZE` staying unequipped. But then the deck's length would decide what the player owns, and that breaks as soon as the starting deck grows. A separate element says what is meant, and the doc comment on `AvatarData` should name it. The player's avatar data then moves the heal blessing out of its deck and into its inventory. That probably also needs a look in the data files.

Removing the blessing from the deck shifts everything that counted five starting cards. In the inventory tests, the secret card's slot moves from 4 to 3, and the first empty slot, where the bought iron shield lands, moves from 5 to 4. In the popup test the count of filled deck entries drops by one, and so does the deck cards count after equipping the frost card. In the battle tests the player's half board now holds 4 power cards, not 5. The heal/shield/lock test has to pass `pc_blessing_heal` explicitly to `StartBattle`. Its heal keeps 2 uses afterwards: the player starts with two, one more comes with the card given, and one of the three is spent. In the blessing tab of the inventory test, I equip `pc_blessing_heal` through its slate's button before checking the ward's "One in the deck" text, because heal is no longer equipped from the start.

One edge case is a card listed in both deck and inventory. Going by the heal count above, `AddingCardImmediate` presumably merges uses into the existing item, but that still needs a check. An avatar with no `inventory` element just gets an empty list, so opponents are unaffected.

The new chest test should pin down the whole path. In a tutorial game where the intro and map tutorials were already seen, travelling to the peddler's cart starts the inventory tutorial. At that point `Player.isTutorialInventory` is set, the sub-state is idle, and the blessing in the inventory `IsNew`. Return moves from the first page to the second. Escaping and confirming ends the tutorial, and by then the blessing is equipped.